Several per-recipient reports build broken or wrong filters. The "inactive mailboxes" report (MB20) computes its cutoff date by formatting a date in the local culture and reading it back as invariant culture, so on machines with a day-first date format the cutoff is wrong or the conversion fails. For the detail reports, the consolidation query keeps growing with every match, so later recipients get stacked conditions. MBL20 filters the consolidated copy on a different column than the displayed query. MI10 produces malformed SQL and never filters the consolidated copy. Each report should filter consistently, for exactly one recipient, on any regional setting.

For MB20 the cutoff is meant to be midnight at the start of the day MainUI.InactiveDays days ago. Right now I take DateTime.Now, subtract the days, render it with ToShortDateString (current culture) and parse it back with Convert.ToDateTime under CultureInfo.InvariantCulture. The existing comment already admits the two date orders can differ. Under a day-first culture a date like the 3rd of the 7th month reads back as the 7th of the 3rd, and a day above twelve probably throws. The string round trip exists only to drop the time of day, and DateTime.Date does exactly that with no text involved, so I use Today.Date. The output formatting into the Access #yyyy-MM-dd HH:mm:ss# literal stays as it is, since it uses an explicit pattern.

The detail-query method has a bigger problem. Every branch except MI10 does ConsQuery = ConsQuery + " WHERE …". If this code runs more than once for the same ConsQuery — which the firstTime/first-hit logic suggests it probably does, once per matching recipient — the second pass produces "… WHERE a='x' WHERE a='y'", which is invalid, and even a single stale condition would copy the wrong rows. I want every assignment to start from the unfiltered query, so I capture ConsQuery into a local, consBase, once at method entry before the try, and build every branch from consBase. I prefer that to stripping an existing WHERE with string searches, which is fragile when the base query itself contains joins or text that looks like a clause. One thing to check: if ConsQuery is a field that other code reads after this method returns, it still ends up holding the last recipient's filter. That matches today's behaviour for the last hit, but it is worth a look at the callers.

For MBL20 the displayed query filters T0.[Object Name] while ConsQuery filters T0.[Object Path], both against valuecoll[2]. One value can hardly be both a name and a path, so the consolidated copy probably comes back empty or mismatched. The user sees the name filter, so I make ConsQuery match on [Object Name] too, and I rewrite the comment so it no longer records the mismatch as intended.

MI10 appends " And T0.[Object Path]=…" to query. Every sibling branch starts with WHERE, so query very probably ends with no WHERE of its own, which makes this a syntax error. MI10 also never sets ConsQuery, so its SELECT INTO copies either everything or whatever filter was left over. I switch it to WHERE and give ConsQuery the same Object Path condition, built from consBase like the others. I should confirm that the MI10 base query really has no WHERE; if it does, the And was right and only the ConsQuery assignment is needed.

The MI12/Mail Item Details/Mail Attachments/MI13 branch and the default branch keep their columns and only change to start from consBase. EscapeSqlValue stays on every value. The outer else branch, which I am not changing, may also read ConsQuery, so I will check whether it relies on the accumulated value.

For tests: set a day-first culture such as en-GB and check that the MB20 cutoff equals midnight InactiveDays before today, including a case where the day is above twelve. For the detail reports, run two recipients through the same call and check that ConsQuery holds exactly one WHERE, for the second recipient. Check that MBL20's ConsQuery filters on [Object Name], and that MI10's whereclause and ConsQuery both start with WHERE and filter on the object path.